In the application configuration form, entering an invalid receiver ID pops up a warning with the wrong text. The message comes from language entry 22736 and does not describe the problem. The warning should show the message meant for an invalid receiver ID, so users know what to correct.

The receiver ID check reads Obj_Config_Zt_IDBoitier.Text into NUM. It loads the warning text TL from CL_LANGUAGE.MSG(22736). Then it warns with TL and exits if NUM is not numeric, or if CInt(NUM) is below 1 or above 255. The title of both boxes uses MSG(22738). The validation logic is fine. The fault is only in the message index, which points at the neighbouring entry. The right text should be entry 22735, but I still need to confirm that in the language files.

The fix is to load TL from 22735. I leave the title index, the bounds and the flow alone, so both the non-numeric case and the out-of-range case get the corrected text. I should check whether 22736 is used elsewhere for its own meaning and leave those uses as they are. A check should confirm that "abc", "0" and "256" each give the 22735 text with the 22738 title, and that "210" passes.